Placing more markers than there are colours crashes the point view: the fifteenth point indexes past the end of the material list. Users should be able to add any number of points, with marker colours repeating from the start once the palette runs out.

When the spheres are built, each point's material is taken as `_materials[n]`, where `n` is the point's position in marker order. The doc comment on `_materials` already says the fifteenth point would index past the end, so the array probably holds fourteen entries. Any longer `PointsList` therefore throws an index-out-of-range exception while the `SphereVisual3D` objects are created. The count of points is not limited elsewhere in these lines, so the failure is easy to reach.

The simplest fix is to wrap the index with `n % _materials.Length`. That keeps the current rule that the n-th point gets the n-th colour for the first points, and makes the palette repeat after that. I prefer this over growing the array or generating colours on the fly, because existing colours stay the same. I also prefer it over capping the number of points, which would take a feature away. The doc comment has to be updated to describe the wrap-around. A test should build fifteen or more points and check that no exception is thrown, and that the point after the last colour gets the first material again.